Keyboard menus cannot be chosen to steer with the pad's right stick or its touch surface. There is also no shared name for the left stick, which is the default when nothing is set. The menu editor needs a picker for these hosts, and the host code needs to resolve the same values. The doc comment on the default opening input still says menus open from a macro or a row, which is out of date. It should describe the layer and the open button.

Right now KeyboardMenuDefaults gives DefaultOpenInput, which is KeyboardInput.None. Its summary says the menu opens "from a macro or row". Menus now open from their layer, either through a shift activator's input or a macro's layer switch, when LayerHoldsOpen is set, or from the pad page's open button. So I rewrite that comment and point it at MenuDefinitionEntry.LayerHoldsOpen. MenuDefinitionEntry.HostDescriptor is a free string. The editor's host dropdown and OskHost both need to agree on the preset values. I put them as constants next to the other defaults rather than as literals in each place: "Gamepad LeftStick", "Gamepad RightStick" and "Touchpad 0".

The doc has to spell out the edge cases. An empty descriptor means the left stick. The touchpad is the first finger on the menu's device, and if there is none, on the slot's devices. A recorded device axis steers with its pair (0/1, 2/3). The editor shows any other stored descriptor as a custom entry. Tests should pin down that an empty host steers like the left stick, that the right-stick and touchpad hosts move the pointer, and that the hints list the host under Move.